Several tests check what the game did by reading counters and fields on the fake Unity libraries, such as the advertisement "shown" count and the recorded leaderboard scores, instead of what a player would see. That ties the tests to the fakes' internals and makes them fragile. The tests should check visible output: ad markers, leaderboard text and board state. The same slit-checking logic should also stop being duplicated across game modes.

In the menu tests, AdsShowOnTheFirstOfEveryThreeCalls asserts the first batch through Advertisement.shown, the only reason the file imports UnityEngine.Advertisements. The second half of that test already counts "[ad]" lines in output and expects 2 after Restart, so output seems to carry across the restart. The first assertion should use that same measure and expect 1, and then the import can go. LeaderboardShowsWhatPostScorePosted seeds PlayerPrefs with a score and matches the leaderboard line. The one-player loss test now opens the leaderboard from the main menu after the game, so the leaderboard path gets exercised through real play there and this test can be dropped. TwoPlayersAndOnlineOpenTheirScenes only compares scene names. Before I remove it, I still need to confirm that the two-player and online scenes are opened by tests of their own.

The same cleanup applies in the other test classes. The one-player test stops asserting Social.boards, GamePlayModePro, RoundPro and the theme Animator. The "every line draws a slit" loop is copied between the one-player and two-player tests, and I'll share it in the base class. The shared version checks activeInHierarchy instead of mixing activeSelf with a Shown helper. It should still pin down three horizontal slits, three vertical, one of each diagonal, and eight distinct positions.